The AI scripts decide whether a unit has a lane by comparing `判断_行` against a bare `0`. That "row 0 means no row / neutral" rule is an unnamed magic number repeated across many AI classes. Readers have to guess what 0 means. Every "skip scanning when there is no row" check should instead state the neutral row by name, with unchanged behaviour.

In AI_不良小鬼 there are three places that test `Data_主属性.判断_行 != 0`. Two are in the follow-target logic: one looks for a leader when `Data_跟随目标` is null, and one searches again when the current target's health has fallen to its corpse threshold. The third is in the attack-ready target scan. The comments already explain that row 0 skips the search. So the literal stands for "no lane / neutral". The same check appears in 更新_目标集判断 of nearly every AI script (豌豆射手, 坚果墙, 磁力菇, and others). `单位_行` has a `中立` member that expresses this, so I compare against `单位_行.中立` rather than adding another helper or property. That keeps each call site readable and in line with the rest of the codebase.

This should not change behaviour, but only if `单位_行.中立` really has the underlying value 0. I need to confirm that in the enum definition. I also need to confirm that `判断_行` is typed as `单位_行`, so the comparison compiles without a cast. `单位集_获取` still receives `判断_行` unchanged. A test should pin down that a unit on the neutral row never scans or follows anyone, and that a unit on any real row still finds targets as before.